When a user adds a device endpoint, the device can end up in the user's local devices list twice, because the list is updated both by the table call and again in the callback. Adding or removing a device should change the local list exactly once, so it matches what was stored.

In User.addDevice, the "none" branch of the callback calls devices.Add(endPointArn), and the remove path's callback calls devices.Remove(endPointArn). The existing comment already says that getDynamoTable shares this user's devices list, so DynamoUser's own Add has already changed the list before the callback runs. The second Add then inserts a duplicate. Remove only takes out one copy per call, so after an add and a remove a stale entry can stay behind. The doc comment claims the list changes only after the server accepts the change, and that is not true.

I drop the local Add and Remove in both callbacks and leave the list to DynamoUser, since it owns the shared list. The alternative would be to stop the sharing and keep the callback updates. That touches how getDynamoTable builds the table, so it is a larger change. The cost of my approach is that a failed write probably leaves the list already modified, because DynamoUser changes it before writing. I rewrite the doc comment to state this honestly. The "already present/absent still reports none" behaviour is unchanged. Tests should check that one add gives exactly one entry, and that add then remove leaves none.